The middleware models file defines its own W82CoSaleSheetMaster class. It duplicates the sale-sheet head type that another assembly (008) already provides, and that one is a struct. The sale-sheet BLL helpers are moving onto shared framework APIs and need one head type. W82CoSaleSheet should carry the shared head, and a sheet with no head should still be representable.

Right now this file declares its own W82CoSaleSheetMaster class. It has sheet_no, branch_no, cust_no, approve_flag, work_date, oper_date, pay_date and oper_id. W82CoSaleSheet.Master holds a reference to it. The sale-sheet helpers are being switched over from FwDb, MoreModelHelper and ExceptionLog to GetDBHelper(), CreateSqlHelper.SetVal and LogService. To build against those, they need the one head type the rest of the system uses, which is 008's struct. So I delete the local class rather than keep two types with the same name.

The struct changes some semantics. The helpers test a sheet's Master for null to mean "no head read or sent," and a struct can never be null. So I make the property W82CoSaleSheetMaster?, which keeps those null checks meaningful. Callers that read fields now have to go through .Value, or use a local copy. The fetch helper already does this: it assigns default(W82CoSaleSheetMaster) instead of null and casts the result of SetVal. Other uses of Master still need a look for member access on the nullable. A test should show that a sheet with no head leaves Master null, and that the read path fills in sheet_no.